The public field that holds the program's folder on PublicClass is misspelled as `applianciationPath`. Every caller, including the forms and the test helpers, has to repeat the typo. Rename it to `applicationPath` so the name reads correctly and new code doesn't spread the misspelling.

PublicClass exposes the program folder as a public string field, `applianciationPath`. It is built from AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed, and the constructor combines it with "PhotoAlbum.mdb" to build the Jet connection string. Its only problem is the spelling. It is public, so a rename only in PublicClass would break every reference to it. I keep it a plain field renamed to `applicationPath` rather than adding a property or a forwarding alias under the old name. An alias would keep the typo alive for no reason. The value and how it is computed do not change.

Every use has to be updated in the same pass. That means the decrypt button in the Home form, the login path that checks for, recreates and optionally encrypts the PilyAlbum folder, and the test Ui helper's Album path and Schema.sql lookup. The compiler will catch any reference I miss, and I should also grep for the old spelling. Existing tests that rely on Album, Database and the schema load should pass unchanged.